The test helpers that simulate a device shot always send a side angle of zero, so every simulated shot flies straight. That means no test can hit a ball deliberately off line. The long-drive test cannot reliably show an out-of-bounds drive: today only the wind might push a ball out. Tests should be able to ask for a hooked or sliced shot, so an out-of-bounds drive can be produced on purpose and its score checked.

Right now DeviceShot fills VSEBLEManager with the speed, angle and club it is given. It writes fSideAngle as 0 and passes a literal 0 as the side argument to HWSensor.Instance.OnShotDataAvailable. PlayShot only forwards speed, angle and club. So a test cannot control direction at all. The long-drive test in GameSelectTests currently just accepts that the wind may or may not take a drive out of bounds, so it never reliably exercises the out-of-bounds path.

I'll add an optional float side parameter, defaulting to 0, to both DeviceShot and PlayShot. PlayShot passes it through. DeviceShot uses it for both fSideAngle and the sensor call, so the stored device values and the shot the sensor receives agree. Because the default is 0, every existing caller still sends the same straight shot as before. Callers can then name it, for example side: -25. In the long-drive test I'll hook the second player's drive to the left, where the other holes probably don't lie, since they seem to be on the right. Then I'll assert that LongDriveScore.GetDistance(2, 1) returns -1, which pins down that an out-of-bounds drive records no distance. The first drive stays straight, and the wind may still take it out, so that test's comment needs updating to say so.